The gated detector methods in the two-leg tray detector, DetectWithGuess and DetectAll, carry licence attributes, but those attributes no longer take effect on their own, so the methods run without the licence gate they declare. Calling DetectAll with no licence should be refused with a LicenseException, as for the other detectors. The painter lookup in DetectWithGuess also needs to build against the current GetPainter signature.

Today DetectWithGuess is marked [LicenseDetail(trialMinutes = 60)] and DetectAll is marked [LicenseOrBlock], but nothing in either body acts on them. The entry hook for these attributes seems to run only when something weaves it in, and the project is moving away from that across the detectors. So the declared gate is probably skipped. I'll keep each attribute and, as the first statement of each method, build the same attribute with the same settings and call OnEntry on it. That matches the sibling detectors, keeps the declared intent visible, and needs no extra build step. I won't describe what OnEntry does inside. I only need it to run before any detection work, and in DetectAll that means before the pose is read from DetourInterface.lastLocation.

There is also a separate fix. The painter in DetectWithGuess is fetched with a named argument, threadTag, which GetPainter probably no longer accepts. Other call sites pass name or a positional string, so I'll pass the same painter name string as name. A test should pin down that new Lidar2dDetect2LegTray().DetectAll("any") throws LicenseException when no licence is present. Other detectors and movements that carry these attributes need the same treatment, and I still need to check them.